The game's messages, such as a disciple being hungry or the early-summer heat warning, are tracked by the code but never appear in the main game window. The window should list each current message as text, keep the list up to date, and drop a message once the code withdraws it.

This file builds the main in-game panel. It gives it a time field, the head message, a list of NPC heads, the speed-button texts and a pause button, but it has no place for messages. MessageMgr keeps a Messages list and can add, replace and remove entries. Nothing in the UI reads that list, so players never see it. I need to add a second GList, m_msgs, named "msgs", next to the npcs list. Unlike npcs, it has no defaultItem set here, so the list probably takes its item from the package resource. That still needs a look.

Wnd_GameMain then rebuilds the list on show and on every update, the same way UpdateNpcs does. It fills the list from MessageMgr.GetText, which formats the line from MessagePresetParam.txt with the names of the message's things and its Text. Messages whose id has no line are skipped. Because the list is rebuilt every frame, removed messages disappear without extra bookkeeping. Messages must also be cleared when the world is torn down. The test checks four things: a hunger message appears, the summer warning appears and is later withdrawn, the season is then still summer, and the hunger message stays.